Account data breaks on machines whose locale uses a comma as the decimal separator. With a German locale, for example, an experience value like 1.25 is sent to the server as "1,25", and a server row containing "2.5" is read back wrong. Both directions should behave the same on every locale. Separately, the remembered password should no longer be kept in PlayerPrefs exactly as the user typed it.

Today `Authentication` sends `MyAccount.experience.ToString()` in the save form, and `AccountUtility.ParseAccountData` reads field 4 with a plain `float.Parse`. Both use the current culture. Under de-DE the float is written as "1,25", and "2.5" from a server row is misread, so experience gets corrupted across a save and reload. I will pass `CultureInfo.InvariantCulture` explicitly at both ends so the wire format always uses a dot. I prefer that to forcing the thread or app culture, because forcing it would also change how the player's own UI formats numbers. The `Int32.Parse` calls for level, kills and deaths are left as they are, since plain integers from the server have no decimal separator to misread. On login, `Authentication` also writes the raw password into PlayerPrefs. I will store `Encryption.Encrypt(password)` instead. Whatever later reads that preference back probably needs to decrypt it, and any value saved before this change will still be plain text. Both points still need a look.

For the tests, I will set `CultureInfo.CurrentCulture` to de-DE before the save step. The test then asserts that the login row still ends with ";cat;1;1.25;4;1", which pins the dot on output. I will also set de-DE before parsing "success;t0k;amy;7;2.5;10;3" and check that experience is 2.5f. The login test should expect the encrypted form of "pw" rather than the literal. I should check that the culture change is reset between tests so it does not leak into other tests.